The cash deposit page misbehaves in two ways. Saving a transaction fails for any logged-in user whose id does not fit in a 16-bit number. The transactions list also breaks when a narration contains a quote, an angle bracket or an ampersand. Large user ids should save normally, and every narration should appear as plain text in the row tooltip.

The save method reads the session "UserId" with Convert.ToInt16 and stores it in an int. Any id above the Int16 range throws an overflow, so those users cannot record a deposit or withdrawal. The conversion should be Convert.ToInt32 to match the int it is stored in. The same Int16 conversion appears in the receipts, cheque deposit, transfer and exam fee pages, and it should be fixed the same way there. The overflow edge case is an id just past 32767, and a test should pin that down.

In the transactions listing, the narration goes straight into a single-quoted title attribute of the tr. An apostrophe in a narration ends the attribute early and corrupts the row markup. I will wrap it in HttpUtility.HtmlEncode. It probably encodes single quotes on the framework version in use, which is worth confirming. Serial number, account number and date stay as they are, since they are system-generated. A test should render a narration containing an apostrophe and a less-than sign and check that the tooltip shows them literally.